The abstract shape mouse handler base class in SpreadsheetGear.Windows.Shapes has an unreadable single-character name. Subclasses, the using alias and getShapeHandler all refer to it that way, which makes the code hard to read and search. Give it a descriptive name that states its role.

The abstract partial class in SpreadsheetGear.Windows.Shapes derives from 暉. It has a constructor taking 欎 and 溈, an abstract async method, and the nested InteractiveShape. ShapeActionHandler, which passes shape clicks on to the WorkbookView, also derives from it. In this file, a using alias brings the type in, and getShapeHandler on 溈 casts the shapeHandler field to it. ShapeMouseHandler describes what the class is: a mouse-handling base for shapes. This is a pure rename with no behaviour change. A plain rename is enough, and I don't need a wrapper or a second alias, because the type is internal and nothing outside the assembly depends on its name.

Every reference has to move together, or the build breaks. That covers the class declaration and its constructor, the base lists of InteractiveShape and ShapeActionHandler, the using alias here, and the return type and cast in getShapeHandler. Because the class is partial, its other part files probably declare the old name too and need a look. So does any other file that aliases or casts to it. A build is the real check here. Existing tests of shape click handling should pass unchanged, because the cast in getShapeHandler behaves exactly as before.